The save/load round-trip test compares a snapshot of what the player sees before saving and after loading, but that snapshot leaves out the camera. If loading a save dropped the player's view, such as the camera mode, where it looks or how far it is zoomed, the test would still pass. It should catch a lost or altered view, including a non-default camera like the top-down one.

Snapshot today records the date, the world name and size, each company's money and active static events, the season, the height, water and resource data, and the buildings and towns. It records nothing about the camera. The round-trip test starts a game with seed "42", plays three days, snapshots, goes through the main menu to save and reload, and then compares snapshots. A camera that comes back in the wrong mode or spot would slip through. I plan to read the state through CameraManager.instance.GetSavegameData(), because that is probably the same data the save writes. I will add one line holding its mode, position and zoom, as that is the view the player gets back. Reading the Unity camera transform instead would mix in interpolation and frame timing, while the savegame data is what save and load actually exchange.

A default camera would make the check weak, since a fresh load would likely recreate it anyway. So before snapshotting, the test switches to CameraModeType.TOPDOWN and calls LookAt on the last settlement's region center, which is a position other than the default. It then runs Engine.Step() so the camera settles before the values are read. The test should confirm that mode, position and zoom all survive the reload. If a position needs to be compared as text, it may need a look for float formatting.